When a quote is requested through the ActiveManufacturing client, the returned quote's order items are not reliably turned into their concrete item types. A PCB fabrication item, for example, does not come back as a typed object with its quantity filled in. Callers need the quote's items as the specific derived types the service reports, so they can read item details such as quantity without further parsing.

The existing RequestQuote test stubs the POST to Orders/Melnotro.ActiveManufacturing.RequestQuote with an empty Items array. So on the returned quote it only checks scalar fields such as Id, Total and Currency, and never exercises how items are deserialized. The service tags each item with an @odata.type annotation, here #Melnotro.ActiveManufacturing.AmfOrderItemPcbFabDto. The client probably needs to map that discriminator to the matching derived DTO instead of producing a base item or failing. I still need to look at where the client deserializes the action response and whether its serializer settings or type resolution honour the annotation. That fix lives in other files. Handling it through the general OData type resolution seems better than special-casing this one action, because other endpoints returning order items would benefit too.

In the test I want a realistic item payload: the annotation plus Id, OrderId, Position, Quantity, Date and Name. Then I assert that there is exactly one item, that it is an AmfOrderItemPcbFabDto, and that its Quantity is 5. Using Assert.Single together with Assert.IsType pins down both the count and the concrete type. Checking Quantity proves the fields were actually populated, not just the type chosen. The existing checks on the sent quoteRequest body stay as they are.